When a student's row in an imported spreadsheet has an empty cell, the scores after it slide left into the wrong subject columns. An empty cell should stay in its own column so that each score lands under the right subject and the statistics stay correct.

When Program.Open reads a sheet, an empty cell probably gets skipped instead of taking up a position. Every later value in that row then shifts one column left. The row-building code still needs a look to confirm where the index is lost, most likely a loop that only counts cells that exist. I'd rather keep positions by column index and fill each gap with a placeholder than try to guess afterwards which subject a value belongs to. From the expected row, the placeholder is a single space, " ". Using the same placeholder for all gaps keeps the shown table uniform.

The test opens blank_cell.xls. It expects no error messages, and it expects row 0 of Program.Shown(f) to be "初三(1)", "张三", " ", "80". That fixes both the placeholder and the position of the following score. The fixture file has to be added. Edge cases to check are a trailing blank cell and a blank in the header row, which may need separate handling.